When a route ends in a jump, the extra jumps that get chained after the landing never stop if the islets' jumps form a loop. For example, ground to platform, platform to a third islet, and back to the ground next to the first jump. `Map.Locate` then hangs and the route grows forever. Route planning should end the chain once it would come back to a jump already in the route, and return a finite route.

After the planned chain in `lstJump`, the loop calls `FindNearestJump` with a 5-cell radius, starting from the last planned jump and then from each appended one. It adds a `CreateJump` action for each jump it finds, and the only exit is finding no jump nearby. The comment even says it does not stop on cycles. With three islets whose jumps lead back beside the first take-off, the nearest jump after the last landing is the first jump again, and the loop goes round forever. I will keep a `HashSet<DJump>` seeded from `lstJump` and make `taken.Add(jpNext)` part of the loop condition, so a jump already used, planned or appended, ends the chain. A fixed iteration cap would also end the loop, but it would still append repeated jumps up to the cap. The set stops at the first repeat instead. The set probably compares by reference, which works because `FindNearestJump` returns the same `DJump` objects from the data. I also need to update the comment.

The test registers a grid under id 91 with three jumps, links them as islets 1 to 2, 2 to 3 and 3 back to 1, and runs `Locate` on a task with a 5-second wait, so a regression fails instead of hanging. It asserts one `TPath` followed by exactly three `TJumpTo`, meaning the chain stops before retaking the first jump. The cleanup restores the shared data lists and destroys the map.